The frequency-deviation chart in the quality report no longer matches the meter's event journals. The quality journal now distinguishes frequency increases and reductions of more than 0.2 and more than 0.4, plus returns after a 0.2 or 0.4 deviation, and the on/off journal reports power-off rather than a plain "off". The chart still looks for the older under-49/over-51/over-52 events, so markers are wrong or missing. Increases should appear above zero, reductions below, and returns and power-offs at zero, all within the inclusive report period.

Today this method builds a list of DateModel points from two journals. From the quality journal it takes FrequencyUnder49 and FrequencyUnder49Exit at level 0, FrequencyOver51 at 0.4, FrequencyOver51Exit at 0.2, FrequencyOver52 at -0.4 and FrequencyOver52Exit at -0.2. From the on/off journal it takes OnOffProfileEvent.Off at level 0. Each loop filters by timestamp with both period bounds inclusive. The mapping already looks odd: an "over 52" event is drawn as a negative deviation, and the "exit" events sit at non-zero levels.

The underlying cause appears to be that the event enums changed. Nearby chart models are switching to names like VoltageProfileEvent.Dip, OnOffProfileEvent.PowerOn and PowerOff, and StemNetworkQualityProfileEvent.VoltageDeviationStart. StemNetworkQualityProfileEvent probably now describes frequency by deviation size, with FrequencyIncreaseOfMoreThanZeroPointTwo and ZeroPointFour, FrequencyReductionOfMoreThanZeroPointTwo and ZeroPointFour, and ReturnAfterFrequencyDeviationZeroPointTwo and ZeroPointFour. If the old members are gone this code will not build. If they still exist, the chart is plotting events the meter no longer logs in this form.

The chart's levels already match the new vocabulary: ±0.4 and ±0.2 with returns at 0. So I will keep every level and every loop, and change only the predicates. Increase of more than 0.4 goes to 0.4, increase of more than 0.2 to 0.2, reduction of more than 0.4 to -0.4, and reduction of more than 0.2 to -0.2. Both return events share the zero-level loop that the under-49 pair used. Power-off uses OnOffProfileEvent.PowerOff, and I will reword the comment that ties power-off to the FrequencyUnder49 level so it refers to the return events instead. I considered merging the five near-identical loops into one event-to-level dictionary. That would be tidier, but it mixes a refactor into what should be a straight remapping. Keeping the shape makes it easy to check each event against its level.

On edge cases, the inclusive bounds stay exactly as they are, so an event stamped at startTime or endTime still counts. An event that matches no predicate, such as any other quality event, is still skipped. Power-off comes only from the on/off journal and only inside the period. The list is built in order of event type, not time. I still need to check whether the caller sorts the points before drawing. If it relies on order, the grouping by type is unchanged from today anyway.

Other models in the same namespace need the same alignment. The voltage chart moves to PowerOn/PowerOff and the deviation start/return events, and the dip/overvoltage chart moves to Dip and Overstrain. Any other use of OnOffProfileEvent.Off or the old frequency members across the project probably has to move too. A search for the old names should settle that before I consider this done.

A test should feed a quality journal holding one of each new frequency event and check the level each one gets: 0.4, 0.2, -0.4, -0.2, and 0 for both return kinds. It should also check that a PowerOff record produces a 0 point, that events exactly on startTime and endTime are included, that events just outside are excluded, and that unrelated events add no points.